Appointments created on the WordPress site sync into the server, and so do contacts. The link between an appointment and a contact does not. When a site user attaches a contact to an appointment through the calendar-to-contact form, that link never arrives on the server, and the appointment shows no attendee there. We want the site's appointment-to-contact links imported, and attached to the server-side appointment and contact that were paired from the same site entries. This matters because the calendar and the contact record are otherwise out of step with what people enter on the site.

Right now the WordPress sync test harness defines form ids for users, contacts, tickets, companies, calendar entries, projects, notes, categories and tasks, plus the ticket-to-contact, contact-to-company and task-to-project link forms. The fake FormSite registers a matching set of forms, and the WordPressConfig it builds carries those ids. There is no form and no config id for appointment-to-contact links. So the sync layer has no notion of that relation, and nothing pulls those entries across.

To fix this I need a WordPress calendar-to-contact sync service on the server side, in the same family as the existing link syncs. I also need a way to read the stored links back out. On the read side I'm adding sync header services over ItemRelation. The contact one filters on LeftType Contact and RightType Calendar and maps RightId to CalendarId and LeftId to ContactId. The orientation matters because the converter that writes these relations puts the contact on the left. If I flipped it, the header query would simply come back empty. I'm adding calendar-to-company and calendar-to-project header services alongside it in the same style. The company one is the odd case: Calendar sits on the left and Company on the right, yet the company id is read from LeftId and the calendar id from RightId, exactly as its summary states. Only the contact one is exercised here.

I'm following the existing pattern rather than inventing a new path. The task-to-project link already works this way: a dedicated form id in WordPressConfig, a step service that runs after both endpoints are paired, and a link resolved through the pair tables. Reusing that shape keeps configuration uniform. A new CalendarToContactFormId sits beside TaskToProjectFormId, and the link sync can rely on the contact and calendar pairs already existing.

The ordering edge case is the main one. The link entry refers to site entry ids for the appointment and the contact. Those only resolve to server ids once the contact and calendar syncs have run. The test has to step contacts first, then calendar, then the link sync. The service itself should probably tolerate an unresolved endpoint by skipping the link for a later pass rather than failing. I should check how the task-to-project sync handles that case and match it. Users must be paired too, because CreatedBy and ModifiedBy carry the site user name.

Several other pieces have to change alongside the service. The config class needs the new property. The dependency container needs registrations for the new sync service, the WordPress-facing service and the header services. The interfaces, such as ICalendarToContactSyncHeaderService, need declaring. In the test class I add the form constant 37 and register the form with fields "calendarid", "contactid", "CreatedBy" and "ModifiedBy", which is the same shape as the task-to-project form. I also pass the id into the config.

The test should pin down the full round trip. It creates a site user, a contact and an appointment on the fake site, then a calendar-to-contact entry pointing at their ids. After pairing users and stepping the three syncs, it resolves the server calendar id and contact id through their header pairs. It then asserts that some header returned by LoadAll(DateTime.MinValue) carries exactly that pair. Checking both ids in one predicate catches a swapped left/right mapping, which is the likeliest mistake here.